The USPS V1 rate lookup refers to the price types in mixed case (Commercial, Retail). The price-type values need to use the upper-case naming that the USPS API uses, so that commercial and retail rate requests carry the values the API expects.

Right now the rate method calls GetPackageRatesByPriceType first with PriceType.Commercial. If that succeeds, it fetches service estimates and then calls again with PriceType.Retail. The retail result is dropped in favour of the commercial one when it fails and has no rates. The PriceType members are probably being renamed to COMMERCIAL and RETAIL so their names match the USPS price-type strings. That matters if the enum is serialized by name into the request. Once the enum is renamed, these two call sites have to follow or the project won't compile. I'm keeping the flow and the fallback condition exactly as they are, and only updating the references.

Other places that use PriceType, such as the request builders or serializers, still need a look for the old member names. A test should check that the outgoing rate request for each call carries the upper-case price type. It should also check that the commercial response is still returned when the retail call fails with no rates.